The admin and member lists in chat tags always wrap at four names per line, whatever per-line limit is configured or passed in. Both lists should follow that same per-line limit, so layouts can be tuned without the number being silently overridden.

In the helper under Eco.Welbeto.ChatTags.Helpers, the admin branch builds adminsList and the member branch builds membersSet. When the set is non-null and non-empty, each calls FormatMembersMaxPerLine with a literal 4. A maxPerLine value is probably already in scope in this method, and other callers or branches probably honour it, so these two spots are the odd ones out. The hard-coded 4 means any caller asking for a different width gets four per line anyway.

The fix is to pass maxPerLine in both places instead of the literal. I don't want a new constant or a separate setting, because the existing value is already the single source for this. The null and empty checks and their else branches stay as they are. I still need to check how maxPerLine is set, and what FormatMembersMaxPerLine does with zero or negative values, since those no longer get masked by 4. A test should give a set with more names than a small maxPerLine, such as 2, and check the line breaks for both admins and members.